Giving bunnies to Dipsy needs to line up with the current screamer set and inventory behaviour. Its two happy screamers should become variants of a single Dipsy screamer, one for the first two bunnies and another once the count reaches three. Handed-over bunnies should probably respawn, as LaaLaa's already do, so bunny hand-ins behave the same everywhere.

Right now the Dipsy interaction takes a bunny with the no-argument TakeBunny. Once it is past the cap check, it works out isFirst as bunniesAmount < 3 and picks between two separate enum entries, DipsyHappy1 and DipsyHappy2, for PlaySpecialScreamer. Po's screamer usage is moving to one special screamer with a variant index. Po goes through PoAgro with indices 0, 1 and 2, and LaaLaa's flash is called with false as the second argument. So I'll call the Dipsy flash screamer with false and pass isFirst ? 0 : 1 as the variant. That keeps the branching Dipsy already has, and it's better than keeping parallel enum entries. I still need to confirm that the Dipsy screamer asset really has a variant at index 1.

For the bunny, the LaaLaa interaction already passes true to TakeBunny, which is the respawn flag. I'll do the same here so the two hand-ins behave alike. A test should check three things: the first two bunnies play variant 0, the third plays variant 1, and a bunny handed over successfully respawns.